Turning on font activation during a scan does not flag fonts that the system cannot actually load. A font whose tables look sound to the diagnosis but that no loader can use is reported the same as it is with activation off. Activation checks should try to load each font and report every one that fails, so that users learn which fonts will not work once installed.

Today the activation test only checks that a diagnosis with activation on matches one with it off. It scans the folder from TempFolder.WithProblemFonts(true) and expects three problems both ways. So it pins down that activation adds nothing, and that is the gap. The synthetic fonts from Fonts.TrueType hold just an hhea and a name table, plus a cmap when one is given. The diagnosis accepts them, but a real loader probably cannot use them. That makes such a font a good case of one that is sound on paper and unloadable in practice.

I will point the test at WithProblemFonts(false) and add two files. One is a real DejaVuSans.ttf copied in as Good.ttf, so there is a font that does load. The other is a synthetic Unloadable.ttf. With activation off, the scan should still find three problems. With it on, it should find four. One of those should be exactly "Unloadable.ttf kBadFileStructure Couldn't Activate Font", and every entry should carry "Couldn't Activate Font". The activation path still needs work to try each file and report the ones that fail to load.